When the almanac output form loads, it fetches both the ID and the name of every run in the current project and keeps that table for the form's whole lifetime. Only the run names are needed to fill the run list, so the load should fetch just those, still ordered by run ID, and not hold onto the data afterwards.

Today frmAlncOutput_Load queries tblALMANAC_RUN for RUN_ID and RUN_NAME, filtered by intProjID and ordered by RUN_ID. It fills tbRuns, a field on the form, and then rebuilds lstRuns from it. The ID column probably isn't used, and the table probably isn't used anywhere outside this handler. Before I turn tbRuns into a local I still need to check the rest of the class, such as selection handlers, for any use of that field or of its RUN_ID column. If there is one, it has to change too.

I'll declare tbRuns inside the Load handler as a new DataTable and select only RUN_NAME, keeping ORDER BY RUN_ID so the list order stays the same. The fill loop probably reads the name by column index, and dropping RUN_ID moves the name to position 0. So that loop needs a look to make sure it still picks up the name and not some other column. A test should check that the list shows each run's name, in run-ID order, for the current project.